The configuration wizard's first and last pages are two copies of the same page: an image, a bold title and a block of text, with nothing to save or roll back. Only the page name and the two localized texts differ. Any layout fix or behaviour change has to be made twice, and the two pages can drift apart. The pages also carry hard-coded English texts next to the localized ones. I want the finish page built from the welcome page, with its own name, title and text. Both pages should look and behave exactly as they do today.

Right now WizardWelcomePanel and WizardFinishPanel each derive from BrariVanConfigurationPanel and implement IConfigurationPanel separately. Each has its own picture box, title label and body label at identical positions and sizes. Each has its own empty Save and Cancel, its own explicit IConfigurationPanel.Name returning base.Name, and its own InitializeComponent. The only real differences are the Name string the wizard's step logic keys on ("WizardWelcomePanel" versus "WizardFinishPanel") and the metadata ids for title and text: the welcome page uses PanelTitleMetadataId and WelcomeTextMetadataId, the finish page uses 96006 and 96007. Everything else is duplicated.

The cleanest fix the code points to is letting the finish page reuse the welcome page rather than keeping two copies. I'll add a protected constructor to WizardWelcomePanel that takes the page name plus the title and text metadata ids. The existing public parameterless constructor chains to it with the welcome values. WizardFinishPanel then derives from WizardWelcomePanel and calls that base constructor with its own name and ids. Its constants stay private in the subclass; they shadow nothing, because the base class's constants are private too. An alternative is pulling out a separate abstract base that both pages derive from. That adds a type with no behaviour of its own, and the welcome page is already exactly that shape. Keeping the new constructor protected means no outside caller gains a new way to build a page.

InitializeComponent needs the ids to fill in the MetadataLeaf entries, so it takes the title and text ids as parameters. The constructor passes those ids through and also uses the title id for Title via AdministrationAddIn.Instance.Localizer. The body label no longer holds welcome text specifically, so I'll rename _welcomeLabel to _textLabel and its metadata leaf to match. That also changes the ComponentName string to "_textLabel". I should check that nothing stored or looked up relies on the old "_welcomeLabel" or "_finishLabel" names, for example localization data keyed by component name. The designer region no longer has the parameterless form the designer expects. I accept that because the layout is plain code.

I'll drop the hard-coded label texts "Welcome to the Configuration Wizard" and "This wizard helps you set up BrariVan!.". A shared component can't carry one page's English defaults, and the finish page's hard-coded text would otherwise show the welcome wording. The catch is that the labels now depend entirely on the MetadataIds localization filling them in. I still need to confirm when that runs and what it does with a missing entry. If it leaves the text alone, a missing translation now means an empty label instead of English fallback text.

WizardFinishPanel's own fields, Save, Cancel, IConfigurationPanel members and InitializeComponent all go away, along with the using directives they needed. The inherited explicit IConfigurationPanel.Name still returns base.Name, which is the name the subclass passed in, so the step logic still sees "WizardFinishPanel". The inherited no-op Save and Cancel match what the finish page did before. LargeImage, SmallIcon and the picture box image are set in the shared constructor, so both pages keep the same icons. I'll also update the welcome page's summary to say the last page is the same page with its own texts.

A test should construct both panels and check four things: Name, Title against the localizer for the right id, MetadataIds containing exactly the title and text leaves with the expected ids and component names, and a non-null image on the picture box. It should also check through the IConfigurationPanel interface that Name reports each page's own name and that Save and Cancel don't throw.